Updating an alert's cargo, filial, regional and diretoria links is not atomic. Each repository method for these links opens its own database context, so its writes are committed independently of the service that is updating the alert. If the update fails partway, some links end up switched off or flipped while the rest of the alert stays unchanged, which leaves the data inconsistent. The link changes should be part of the caller's unit of work, so that a rollback there undoes them along with everything else.

Today AtivarDesativarAlertaCargo and DesativarTodosAlertaCargo each create a new SydeRo.Context inside a using block and call SaveChanges on it. DesativarTodosAlertaCargo even saves once per row inside the loop. The existing comment says a failure midway leaves the earlier rows already off. The calling service already holds a context, named context at the call sites, and probably a transaction around the alert update. The repositories never see that context, so their writes commit regardless of what the caller later decides. The Filial, Regional and Diretoria repositories have exactly the same shape and the same problem.

My plan is to add a SydeRo.Context parameter as the first argument of each method and drop the internal using, so the methods work on the caller's context. I'm not trying to batch the per-row SaveChanges into one call. Once the caller's transaction wraps these calls, saving per row is harmless, because a rollback undoes all of those rows together. I'll leave the loop as it is and rewrite the comment to describe the new behaviour. The repository also must not dispose the context now, since the caller owns it.

Other things to handle: every call site needs to pass context, starting with the cargo calls in the alert service, and probably the filial, regional and diretoria calls too, which still need a look. Rows that are already inactive still get a new DataAtualizacao, and the FirstOrDefault in the toggle still dereferences without a null check. Neither is in scope here. A test should run the deactivate-then-reactivate sequence inside a transaction, force a failure, roll back, and assert that no link's Ativo or DataAtualizacao has changed.